The XML and DataRow helpers in SerializationUtility can only be called as plain static methods, such as GetStringValue(nd, "X") or AppendOptionalString(nd, "X", val). Serialization code written this way is noisy and repeats the node argument on every line. The class also allows being derived from, which seems to be how some classes reach these helpers unqualified. I want the common helpers to read as calls on the node or row itself (nd.GetStringValue("X")), and the utility to become a plain helper class that nothing inherits from. The XML and values it produces and reads must not change.

SerializationUtility is a non-static public class with a private static CultureInfo and a set of static helpers. On the output side, AppendOptionalString, Int, Enum, Long and DateTime skip their sentinel values (null, int.MinValue, Int64.MinValue, DateTime.MinValue and so on) and otherwise write a child element. On the input side, the XmlNode getters (GetStringValue, GetIntValue, GetLongValue, GetDateTimeValue, GetEnumValue) and their DataRow overloads map a missing value back to those sentinels. Callers, such as the geo location serializer, invoke them unqualified, passing the node as the first argument. That is why every line repeats ndGeo.

My plan is to mark the class static and put this on the first parameter of the most used helpers: the five Append methods, the String, Int, DateTime and Enum getters in both their XmlNode and DataRow forms, and the XmlNode GetLongValue. Callers can then write ndGeo.AppendOptionalString("LocationID", LocationID) and ndGeo.GetEnumValue("LocationMatch", LocationMatch.EMPTY). I am not converting every helper right now. AppendOptionalDouble and the decimal, sbyte and Guid getters stay plain statics, and the geo serializer will still call AppendOptionalDouble(ndGeo, ...) in the old form. I could have added a separate extensions class that forwards to the existing statics. That would mean two entry points for the same behaviour. Changing the signatures in place keeps one implementation, and existing static-style calls such as GetStringValue(nd, name) inside the class still compile unchanged.

Making the class static has consequences. A static class cannot declare protected members, so _CreateObject has to become private. Anything that derives from SerializationUtility stops compiling. I still need to search the project for such subclasses. The unqualified calls in the geo serializer suggest it is one of them, or that it uses a using static directive. Whichever it is, its remaining unqualified calls, including AppendOptionalDouble, must still resolve, so that type needs a look. The static constructor and the private readonly static USCultureInfo are already legal in a static class.

Null receivers are the edge case I care most about. Extension methods can be invoked on a null reference without throwing. GetStringValue on an XmlNode already returns null when nd is null, and the DataRow version returns null when dr is null or lacks the column. So nd.GetStringValue("X") on a null node behaves exactly like the old call. GetIntValue, GetLongValue, GetDateTimeValue and the XmlNode GetEnumValue all go through GetStringValue or GetLongValue first, so they inherit that. Overload resolution between the XmlNode and DataRow versions is decided by the receiver type, just as it was by the first argument before.

Nothing about the emitted XML should change: element names, the US culture formatting and the sentinel skipping all stay in the method bodies. The call-site rewrites must keep argument order. In the geo serializer that means LocationMatch is still written before LocationID, and ExternalID is still read before LocationMatch. The other files touched alongside this are unrelated tidy-ups (unused usings, tuple element names, MinBy/MaxBy qualification). I will leave them as they are.

A test should round-trip a geo location through Serialize with output true and then false, with and without ExcludeExtendedGeoInformation, and assert that the XML text and the restored fields match what the old static calls produced. It should also check that nd.GetStringValue on a null node returns null, that GetIntValue on a missing element returns int.MinValue, and that AppendOptionalInt with int.MinValue writes no element. Finally, a DataRow lacking a column should yield the sentinels through the extension syntax.